The IPC client channel used to reach the service manager is always registered unsecured, even on .NET where securing it works. The reason is that Mono rejects a secured channel. The channel should be secured wherever the runtime supports it and stay unsecured only on Mono.

The constructor checks for an existing channel under two hard-coded names, "ipc client" and "unix", because Mono names the channel differently. It then registers a new IpcClientChannel with ensureSecurity set to false on every runtime, because Mono throws "Channel unix is not securable" when passed true. So .NET also loses security just to keep Mono working. I can drop the hard-coded names by creating the channel first and looking it up by its own ChannelName. That covers both runtimes without listing their names. For the security flag I pass true unless Type.GetType("Mono.Runtime") finds a type, which is the usual Mono check.

The registry remote-object manager has the same block, so it needs the same fix. A test should confirm two things. Constructing the manager twice must not throw on a duplicate channel name. Registration must succeed on both runtimes, secured on .NET and unsecured on Mono.